When a test-mode player unit is swapped out during startup, the unit that destroys itself still registers its own transform as the player's. The global player transform should point only at the surviving unit, so that scripts and cameras keep following the live aircraft.

In this startup routine, the code looks through every PlayerController to handle test-mode unit swapping. In one branch, this unit hands its forward velocity to the other unit `o` and then calls Destroy(gameObject) on itself. After the loop, ScriptFunction.PlayerUnitTrans is still set unconditionally to this.transform. So the unit that is about to go away becomes the exposed player transform. Destroy is deferred, which means the reference points at an object that disappears at the end of the frame. Because of that, whether the survivor's own setup runs before or after this one decides which transform ends up registered.

The smallest fix is to track in a local flag whether this instance destroyed itself, and skip the assignment when it did. The survivor then sets the reference when its own setup runs. I should probably check that the survivor's setup really reaches that line; I infer it does, since the same routine runs on each controller. The other branch, where `this` keeps running, is unchanged. A test should cover two test-mode players where one swaps out, and confirm that PlayerUnitTrans ends up as the surviving unit's transform.